Calling ToString on a NovaAva export DTO currently returns a JSON form of every public property, including the Tenant and Key credentials. Wherever that string is logged, the credentials end up in the log. The string form should still identify the export by its project and building details and the NovaAva project id, but it should leave out Tenant and Key so it can be logged as is.

Right now NovaAvaExportDto.ToString just calls JsonConvert.SerializeObject(this) with default settings, so every public property is written out, Tenant and Key included. The existing comment even says so. The simplest fix the code suggests is marking Tenant and Key with JsonIgnore. But that would change every Newtonsoft serialization of this DTO, not just the string form. If the DTO is ever sent or stored as JSON, the credentials would probably silently disappear there too.

So I'd rather change only ToString. It can serialize an anonymous object listing ProjectId, BuildingName, BuildingDescription, NovaAvaProjectId and the three metadata ids. The trade-off is that a property added later won't show up in ToString until someone adds it to that list. That is the acceptable direction to fail in, because nothing leaks by default. I'll update the comment to say the credentials are left out on purpose.

The test should build a DTO with ProjectId, Tenant, Key and NovaAvaProjectId set to values that are easy to spot. It should assert that the project id and the numeric id appear in the string and that neither the tenant nor the key value does. While I'm in that test file, I also want an extra case in the cube line-intersection test with a non-axis-aligned direction, from the origin along (0.1, 1, 0), expecting (0.1, 1, 0). So far the test only checks axis-aligned rays.